When the dungeon item list is torn down for a page switch, the code nudges the old list sideways and destroys it at once, so there is never a visible slide. The comment also promises a slide. Both should honestly say the old list simply disappears.

Today TweenDestroyList clears the button lists and lock references. It returns early if mItemListPGO is null. On an orientation change it destroys the old object directly. Otherwise it shifts the old object's localPosition by TWEEN_MOVE_AMOUNT, left or right depending on _right, and calls GameMain.SafeDestroy on it straight away. Nothing animates, so the shift has no visible effect and only suggests a slide that never happens. I'll reduce the body to a single SafeDestroy of mItemListPGO followed by nulling mItemListPGO and mItemList. Both branches then behave the same, and the comment will say there is no slide. This assumes SafeDestroy accepts null, which I still need to confirm; if it doesn't, I'll keep the null guard.

I'll keep the _ortchange and _right parameters so callers don't change, even though they become unused. I still need to check whether TWEEN_MOVE_AMOUNT is used anywhere else. A test should show that after a page switch and after an orientation change, the old list is gone and mItemListPGO and mItemList are null, including when no list existed beforehand.